The exception logger always writes to c:\exceptions_log.txt. When the driver runs on Unix, as under the test setup, there is no drive c:. The debugging log then has no sensible home, and logging an exception can itself throw. On Unix the log should go to the user's home folder. Windows behaviour should stay as it is.

The logging method hard-codes "c:\\exceptions_log.txt" in three places. It checks File.Exists on that path and opens a StreamWriter in append mode if the file is there, or a new writer if not. On Unix that string is not a rooted drive path, so the file would probably land somewhere odd relative to the working directory. If the file cannot be opened, StreamWriter throws and the exception reaches the caller, as the existing comment says. I want a single path decided once. I'll add a static readonly string that uses Path.Combine with the UserProfile special folder when Environment.OSVersion.Platform is PlatformID.Unix, and keeps "c:\\exceptions_log.txt" otherwise. All three uses then read from it.

I'm not making the path configurable, because the settings class holds no settings yet and this is only a debugging aid. The append/create logic and the timestamp format stay the same. A test on Unix could pin down that an exception logged through the driver appends to exceptions_log.txt in the home folder and does not throw. Since that file is in the real home directory, the test should clean it up afterwards.